The team window test checks that a 3v3 record shows the rank and points, but it never checks the second record label, which should also show the wins out of matches played. A regression there would go unnoticed, so the test should cover it.

When the test receives an SC_3V3_INFO_ACK with rank 12 and points 340, it asserts only that rewardPanel becomes active and that tipLbl reads "排名：12  積分：340". The window also has tipLbl1, which should repeat the rank and points and append the win count over matches played. Nothing pins that text, so it could drift or stay empty without a failure. Only the test changes; I assume the window already fills tipLbl1, and I still need to check that in the window code.

I am adding one assertion on the exact string "排名：12  積分：340  勝場：6/8", next to the existing tipLbl check, and widening the comment to mention the wins. An exact match fixes the separators, the label text and the wins/played order. The later reward steps say eight matches are played, and the 6/8 in the expected string must agree with the info message the test sends.